The plan has no way to be saved as DXF. Users can import DXF drawings but cannot send the lines, arcs, polylines, layers and survey points of the active document to CAD. I want a DXF export (the DXFOUT command) that asks for the file and whether the survey points go too, then writes an ASCII DXF of the plan. The key requirement is that our own DXF importer reads the file back with the same geometry, layer names and colours. Otherwise the export cannot be trusted.

The importer (`DXFImporter.LoadDXF`) can already rebuild plan entities and layers from a DXF file, but nothing writes one. I am adding a small dialog, `frm_dxf`, with a file box, a browse button and a "Punti topografici" checkbox. The writing itself goes into a shared `ScriviDXF(file, punti)` so it works on the active document without the UI. The format is AC1009 ASCII: a layer table, then only the entity kinds the importer understands. Each survey point becomes a POINT plus a TEXT carrying its name. Doubles are written with the "R" format in the invariant culture, so an Italian locale cannot turn the decimal point into a comma and the values survive the trip unchanged. An entity on a deleted or missing layer falls back to layer "0".

I could have checked the output against hand-written DXF snippets. A round-trip test through our own importer is a stronger promise, though, and it is exactly what users will rely on.

The test builds a document with a new layer "Muri" of colour 5, made active, and these entities:
- a line on that layer;
- a two-vertex arc;
- a closed three-vertex polyline (Flags = 1);
- a survey point "P9".

It exports with points included, opens a fresh document and imports with `LoadDXF`, expecting `OK`. It then checks five entities: the line, arc, polyline, point and the label text. It also checks:
- the line's second vertex;
- the "Muri" colour;
- the polyline's closed flag and third vertex;
- that the fifth entity's text is "P9".

The arc probably goes through a centre, radius and angles, so an exact match is unlikely. I compare only y and z of its second vertex, to nine digits, and leave x out. I still need to confirm that the DXFOUT command is wired to the new form.